On Android, screens whose short side is between 480 and 639 pixels, with a long side of at most 1280, get no padding or scaling adjustment, even at high density. The FVGA/WSVGA/qHD band should also cover these devices so their anchored UI gets laid out correctly.

Right now the FVGA/WSVGA/qHD branch in SmallDevicesException only catches screens with minDim >= 640 and maxDim <= 1280. Inside it, only screens with DensityDPI above 240 are enlarged. Phones with a short side of 480 to 639 skip this branch. Going by the comment, short sides of 321 and up that miss the band get no change at all. So high-density devices in that range keep the unadjusted layout. The comment names FVGA, which probably has a short side of 480, so the 640 bound looks too strict for what the branch says it handles. I'll lower the lower bound to 480 and keep maxDim <= 1280 and the DPI check as they are.

The comment's "321-639" range has to become "321-479" to match. Edge cases worth testing: 480xN and 479xN, 1280 versus 1281 on the long side, and DPI of exactly 240 versus 241.